Negative fractional UTC offsets are computed wrongly. An offset written as "-3.5" comes out as -180 + 30 = -150 minutes, when it should be -210. Times shown for negative half-hour zones are therefore off by an hour. The fractional part should carry the sign of the hours.

When the utc text contains a non-digit other than '-', the code splits it on the pattern (?!-)\D. The hours part becomes arrOfnum[0] and counts 60 minutes each. The second part counts 6 minutes per tenth of an hour. The second part is always added as a positive number. For "5.5" this gives 330, which is right. For "-3.5" the hours part is "-3", which yields -180, and then +30 is added, for -150. The fraction should deepen the offset in the direction of the sign. Here it shrinks it instead.

The smallest fix is to multiply the fractional term by -1 when arrOfnum[0] starts with '-'. Negating int.Parse(arrOfnum[0]) alone would not help: "-0.5" parses as 0, and the sign would be lost. Checking the text keeps "-0.5" at -30. I also update the comment beside it. A test should pin down that "5.5" gives 330, "-3.5" gives -210 and "-0.5" gives -30, and that whole-hour values take the unchanged else branch.